Logging out should leave the device on a fresh account that starts with no rubies. Today, when the server's wealth reply has no rubies entry, the device keeps showing the rubies the logged-in account had. The test should cover this case.

The logout test registers ann@example.com and checks that the logout button is shown. After logout it checks that the device has no credentials, that its client uid has changed and that the Logout button is gone. It never checks the balance. In IntegrationService, the wealth refresh only calls SetLocally for a RUBIES entry it finds in the response. A new device account probably has no such entry, so the previous account's balance stays on the device. The service change treats a missing entry as zero, and it keeps the early return while transactions are unreported, so pending local income is not overwritten.

To cover this in the test, I give the account 150 rubies as BonusIncome and call ReportTransactions before logging out. I add a one-second wait before clicking Logout so the report has time to go through and the unreported-count guard does not skip the refresh. After ClosePopups, the test asserts that the ruby balance is 0 along with the existing checks.